The reference-ion check flags a failed reference ion in IdError at the wrong bit (0x80 shifted by the ion index), so readers of IdError misreport which reference ions failed. The first reference-ion failure should land on the shared error-bit value, here 0x04.

Right now Ref1FailBit is a hard-coded 0x80, and the failure of reference ion i sets Ref1FailBit shifted left by i in IdError. That literal does not match the bit layout the rest of the code uses. The test now expects the second ion's failure at 0x04 << 1 and the first ion's bit at 0x04 to stay clear. So the first-reference bit must be 0x04. I will take it from Tool.IdErrorBitValue.eRef1Fail instead of swapping one literal for another. That gives one definition for the bit layout, and the cast to short keeps the shift arithmetic as it is.

With up to RefIonCountMax (5) ions, shifting from 0x04 reaches 0x04 << 4. I should check that this does not collide with other flags in that enum. That still needs a look.

Alongside this, the RefionMode values are being renumbered, so the mode comparisons in the reference-ion code need checking too. The test should pin down that each failed ion sets exactly its own shifted bit and that passing ions leave their bits clear.